The mission test suite checks the win rewards twice. One mission test pays out the completion, headshot and accuracy bonuses, gold and experience, while the full playthrough test only loosely checks gold. The exact reward figures should be pinned in a single place, on the path a real player takes.

Right now `A_win_pays_its_bonuses_gold_and_experience` in `MissionTests` starts from the menu with `FromMenu(0)`, shoots `Enemy_1` and `Enemy_2`, and asserts the exact bonus texts (200, 100, 100, total 400), plus 400 gold and 500 experience. The start-to-finish test in `StartTests` reaches `MissionCompleteScreen` too. It only checks that `TotalReward` matches the stored gold, that gold is positive and that experience is 500. So one fact is covered twice, and the stronger check sits on the shorter, less real path.

I am moving the exact figures into the playthrough test and deleting the mission test. The alternative, keeping both, leaves two tests to update whenever reward values change. The playthrough is the better place because it runs the whole flow from the menu through the win. Nothing else in `MissionTests` depends on the deleted test. The playthrough test must now pin every bonus text, the total, the saved gold and the experience.